In the test scene, the player cannot fight. Attacking a creep does nothing. The player has no unarmed weapon type, its melee hitbox deals no damage, and there is no death prompt. A new character should be able to punch a creep for 10 base damage and kill it. On death it should be offered a respawn. The kill's experience should level it up with points to spend.

The player setup currently adds PlayerClimbing and sets climb and turn speeds plus starting health and mana. It never touches PlayerCombat. The character has no unarmed weapon type to swing with, and the prefab's melee damage collider keeps whatever damage it defaults to, which probably does not reach creeps. No DeathPromptManager exists in the scene, so a dying player has nothing to respawn through. I assign _assets._unarmed as the combat's unarmed weapon type while the prefab is built. I create the death prompt manager in the scene step. The melee collider's _damage and _damageCreeps I set to 10 and true in the filled step, through AtlyssNetworkManager's playerPrefab. That runs after filling, so the scene fill probably can't overwrite it. I also move the climb-speed line up beside the climbing setup it belongs to.

Other parts have to change as well. The animation events open and close the collider. PlayerCombat sets itself up in OnStartLocalPlayer rather than in Awake. A classless character gets the novice class. A test should swing three times at a 30-health slime, checking 20 health after the first swing, and confirm the slime dies. It should then check level 2 with one attribute point and one skill point.